Reading a second stream into the same file object appends its rows to whatever was already loaded, so data from the old stream mixes with the new. Each row buffer also keeps the full record length, not just the column data. Re-reading should leave exactly the new rows, each trimmed to the column data. A subclass with a read cursor should start over before the first row.

Right now ReadStream clears mapColumns and resets iColumnIndexOffset, but it leaves listRows alone, so a second read appends to the rows already in memory. The offset gets reset and the rows don't, which makes the object inconsistent whenever it is reused. The fix is to clear listRows together with the other state at the top of the method. I also want each row buffer capped at iColumnIndexOffset bytes. Today it is sized from objHeader.iRowLenght - 1. I still need to confirm exactly what sits beyond the offset in that record; it is probably trailing bytes that no column covers.

The derived class keeps a read position, iReadPos. After a reload that position would point into stale rows. So I'm making ReadStream virtual, and the override sets iReadPos to null before it calls the base method. I prefer this over having callers reset the cursor themselves, because they would forget. The resize only runs when the buffer is longer than the offset, so shorter buffers stay as they are. Tests should read two streams in a row and check the row count, the row lengths and that the cursor is back before the first row.